Across the client-side player context handlers, every ack and notification handler raises its event with the old pattern: a null check on the event field, then a direct call. This repeats the same four-line block dozens of times and reads the field twice. If a subscriber unsubscribes between the check and the call, the handler can throw a null reference error. We want each of these event raises expressed in the modern, single-read form. Behaviour must stay the same: same arguments, same order relative to the logic-layer updates, and no call when nothing is subscribed.

Each handler in this class follows the same shape. It logs or checks `ack.Result`, updates a logic-layer object such as `m_lbSkill`, `m_lbChip` or the basic-properties store when the result allows it, and then raises a matching event. The raise is written as `if (EventOnX != null) { EventOnX(ack.Result); }`. That covers the skill learn and forget acks, chip set and unset, chip scheme unlock and switch, and basic properties add and clear. The same block appears in the ranking, NPC shop, guild lost-report, player info, production line, delegate mission and recharge gift package handlers too.

The problem is partly readability, since four lines of boilerplate surround one meaningful call. It is also correctness. The event field is read once for the check and again for the invoke. If a listener detaches in between, and it is the last one, the second read yields null and the invoke throws. In practice these handlers probably run on the main thread, so the window is narrow. Still, the pattern is the textbook race, and `?.Invoke` removes it by reading the delegate once into a temporary.

I could also copy the field into a local by hand before checking, or add a helper that raises events. The local copy is just a longer spelling of what the null-conditional operator already does. A helper would add indirection for no gain and would have to cope with the different delegate signatures. Some events take only `ack.Result`. `EventOnCharactorObserverAck` and `EventOnStoreItemUseAck` take the whole ack. `EventOnProductionLineCompleteConfirmAck` and `EventOnDelegateMissionBalance` take two arguments, and `EventOnRechargeGiftPackageBuyAck` computes an order id inline. `?.Invoke` handles all of these uniformly, so I'll use it everywhere.

There are edge cases in the argument expressions. With `?.Invoke`, arguments are evaluated only when the delegate is non-null. That matches the old code, where they were evaluated inside the `if`. So `rewardList ?? new List<ItemInfo>()` still allocates only when someone is listening. The ternary on `ack.Order` is also evaluated only then. The raise stays after the logic-layer update and after the error logging, so subscribers still see updated state. Nothing else about the handlers changes: the `Debug.LogError` format strings and the result checks stay as they are. The project has to compile with a C# version that supports `?.`. The other handlers still use the old null-check pattern, so nothing yet shows `?.` compiles here, and I'll confirm the Unity language level. I also need to sweep the remaining partial files of this class for stragglers.

For tests, I'd pin down three things per handler. Invoking it with no subscribers must not throw. With one subscriber, the event must fire exactly once with the expected `Result`, or the expected ack or tuple of arguments. It must also fire after the logic-layer state has been updated. One test should raise a handler whose subscriber unsubscribes itself during the callback, to confirm nothing breaks.